The OneCard business managers still compare against CurrentDbType.MsSql when deciding how to assign Ids on insert. The SQL Server member of CurrentDbType is now called SqlServer, so these checks are out of step with the enum. The OneCard managers should build against the current enum. SQL Server inserts should keep drawing keys from the SEQ_ table sequence exactly as they do today.

In the insert path of this manager, the Id is chosen by database type. When ReturnId is false on Oracle or SQL Server, the Id column gets a formula: "SEQ_" plus the upper-cased table name plus ".NEXTVAL " on Oracle, and "NEXT VALUE FOR SEQ_" plus the table name on SQL Server. Otherwise, with Identity set on those two databases, a null Id is drawn from the sequence first, and an existing Id is kept. Every one of these checks names CurrentDbType.MsSql. The SQL Server value is now CurrentDbType.SqlServer, so those references no longer line up with the enum.

The fix is a straight rename in all three conditions. I am not changing any logic. I won't add an alias back to MsSql or build a wider switch, because the other OneCard managers have the same pattern and should all move to SqlServer together. That covers the PanDian detail, item, item on-account, consume, consume equipment and face/finger managers, plus any others still using the old name. A search for MsSql across the project should turn up anything left. A test should check that an insert on SQL Server with ReturnId false emits NEXT VALUE FOR SEQ_<TABLE>. It should also check that, with Identity on and ReturnId true, a null Id is filled from the sequence and a preset Id is kept.